In the log deletion code of LogStore, the local flag that decides whether only the signed-in user's database is touched is called `folder`. The name says nothing about what it means, so the skip of other users' files is hard to follow. It should read clearly, with no change in behaviour.

Before building the DELETE statement's file loop, the method sets a boolean. It is true when a user filter is given and that user matches LogEntry.CurrentUser, compared case-insensitively. Inside the loop, when the flag is true, any file for which IsOwn returns false is skipped, so other users' possibly locked or read-only files are never opened. The logic is fine, but the flag is named `folder`, which suggests a path rather than a condition. I am renaming it to `ownEntriesOnly`, which matches the nearby comment about the signed-in user's entries living only in their own database.

This is a pure rename. The condition, the comparison and the skip stay exactly as they are. The flag is probably used only in these two places, but I should check the method for other uses. No new test is needed beyond the existing ones, which should still pass.